When a chosen voice file is rejected, for example because its name is too long, the slot can keep the rejected file while the text box disagrees with it. Also, an error while the prompt data is built is silently swallowed, so save and write carry on with bad data. A rejected file should leave the slot cleared, and build errors should surface and stop the operation.

In the browse handler, assigning `FullName` on `voicePrompt[...]` can throw. The catch only shows the message. The text box is assigned after `FullName`, so it keeps its old value. But if the setter stored the new name before it threw, the slot now holds the rejected file. In the catch I compare the slot's `FullName` with `ofd.FileName`. When they match, I call `ClearVoice()` and empty the text box. When they don't match, the slot kept its old source, which is still consistent with the text box, so I leave both alone.

Further down, around line 533, an empty `catch` inside a try/finally swallows every exception. That code probably sits on the `UIToVar` path. I change it to rethrow so the `finally` cleanup still runs but the caller sees the failure. I prefer that to showing a message inside the control, because the callers know the context. The save paths now catch, show the message, reset the toolbar image and break. The pager-write paths hide the progress bar, close the serial port, show an error and return.

A test should pin down three cases. A long file name leaves the slot and text box empty. A rejected file does not clobber a slot that kept its old source. A failure during the build aborts save and write with a message instead of producing data.